Reading every data file of one kind means calling the loader with a legacy folder name and a legacy switch, even when the kind never had an old folder. New story features such as held props, with items tuned per kind, need to load their files that way. Callers should be able to ask for just a kind, get the built-in files plus the ones in the source folder, and not have to restate "no legacy folder" each time.

Today `All(kind, legacy, legacyOn)` builds a dictionary from the built-in files first. It then reads a folder, either the source folder or the old one if that is allowed. A file from the folder replaces a built-in file with the same name. Every caller has to say whether an old folder exists. For kinds that are new, the honest answer is always `null` and `false`. I add a single-argument `All(kind)` that forwards exactly those values. That keeps one code path for loading and overriding, so it is not a second loader. I prefer this to an optional parameter on the existing method: existing call sites stay untouched, and the meaning of "no legacy" lives in one place. Other code probably calls it for the props data, which still needs a look.

While I am here, I rename the locals in the quarter-second refresh of the walking update: `z` becomes `zdo` and `anim` becomes `an`. This is purely local. The ZDO is still cached in `_z`, `_turns` and the gait kind are read the same way, and the animator is still created only when `want` is true. A test should pin two things. First, `All(kind)` returns the same dictionary as `All(kind, null, false)`. Second, a folder file still overrides a built-in file with the same name.